In the instrument program edit dialog, typing a maximum speed and then a minimum speed above it saves the wrong pair of values. The minimum the user entered should be kept, and the level-3 maximum should rise to match it, so the program stays consistent.

When the dialog commits, the controls code copies values from `speedControl` into the program. It sets `MaximumSpeedLevel3` first and `MinimumSpeed` second. The properties on `MotorProgramBase` probably keep minimum no greater than maximum by clamping whichever value is set. If so, the order of the two assignments decides which value wins when they conflict. Setting the maximum first lets the later minimum be bent toward the old maximum, which loses the user's minimum. Setting `MinimumSpeed` first and then `MaximumSpeedLevel3` should leave the minimum intact and pull the maximum up to it. Changing the clamping inside the setters would touch every caller of `MotorProgramBase`, so reordering the two assignments is the smaller change. I still need to check that the setters really clamp this way.

The existing dialog test should enter 15000 in `txtMaxSpeedValue` and then 22000 in `txtMinSpeedValue`. It should move `ActiveControl` between the boxes, as real focus changes would, in case `speedControl` reacts on leave. After OK, it should assert that `Programs[1]` has `MinimumSpeed` and `MaximumSpeedLevel3` both at 22000.